Closing or disposing the import viewer while items are still loading in the background can leave item sources undisposed, or can break the loop in Dispose when the list changes under it. Disposal should reliably release every item source, including ones created during disposal.

Right now a background loading loop creates each ItemSource and appends it to ItemsList. Meanwhile Dispose sets the disposing flag and then iterates ItemsList, disposing each entry. The two run with nothing coordinating them. If the loader adds a source while Dispose is enumerating, the foreach can fail because the collection was modified. If the loader adds one just after the loop finishes, that source is never disposed. The flag alone can't close that window, because checking it and adding to the list aren't atomic.

I'll make ItemsList itself the lock. Dispose will set disposing and dispose every entry while holding the lock. The loader will take the same lock, check disposing, and only then add. If disposal has already happened, the loader disposes the new source itself and throws, so loading stops. That way every source either ends up in the list before the sweep or is cleaned up by the loader. I still need to check that the enclosing code catches this bare Exception quietly. A test should dispose in the middle of a load and confirm that every created source gets disposed exactly once and that Dispose doesn't throw.